On a device that has been approved from another device but has never set up Windows Hello for this vault, clicking the Windows Hello / device unlock button stops with "Windows Hello device unlock is not enabled for this vault…" and tells the user to unlock with the master password first. That defeats the purpose of approving the device remotely. The button should instead open the vault with this device's approved grant when no Hello enrollment exists. Devices with a Hello enrollment should keep the current Hello-verified flow. The status message should say which path was used.

Today `WindowsHelloUnlockButton_Click` checks that the selected file is a canonical V3 vault that is not a recovery kit. It then calls `WindowsHelloDeviceUnlockStore.HasEnrollment(vaultId)` and bails out with a status message if that returns false. Only after that does it await `LoadVerifiedAsync` for the Hello prompt, re-check staleness through `IsCurrentUnlockAttempt`, and lock the prior session. It then hands the enrollment bytes to `PassaryCoreBridge.UnlockSessionWithDevice`. So a device whose only credential is a grant approved on another device is turned away here, even though the core bridge has `UnlockSessionWithEnrolledDevice(vaultBytes)`, which needs no local enrollment blob.

I'd rather not add a separate button or a new handler. The vault inspection, staleness checks, session locking, recent-vault bookkeeping, refresh and sync start already live in this handler, and duplicating that sequence would invite drift. So I'll record `helloEnrolled` once and use it to branch. Only an enrolled vault triggers the Hello prompt. The "canceled or unavailable" message should fire only when Hello was enrolled and the prompt returned null, not whenever `enrollment` is null. When choosing the bridge call, I'll treat a null `enrollment` as the grant path. That is equivalent, because reaching that point with a null enrollment implies `helloEnrolled` was false.

Edge cases. The staleness check after the optional await still has to run on the grant path. It is cheap, and it keeps behavior uniform if the user switched vaults while the file was being read. `LockCurrentSession` still runs only after we know we're proceeding, so canceling the Hello prompt leaves the session untouched as before. The `unpersisted: unlockRecoveryPath == selectedPath` argument applies only to `UnlockSessionWithDevice`. `UnlockSessionWithEnrolledDevice` takes just the vault bytes, so I should check whether the recovery-path case needs handling there. Since recovery kits are already rejected earlier, this is probably moot, but I'll note it. If the device has no grant at all, the bridge returns an error. That surfaces through the existing `response.Error ??` fallback text, which is acceptable, though the message may be less specific than the old "not enabled" guidance.

Beyond the branch, the XML doc comment needs updating to describe the grant fallback. The success message for `RefreshVaultAsync` should differ so users know Hello wasn't involved: "Vault unlocked with this device's enrolled grant." versus the existing Hello wording. I should also look at whether the button's visibility or enablement elsewhere assumes a Hello enrollment. That could hide the button exactly where it is now useful.

Tests should pin down four things. With an enrollment, the Hello prompt is requested, and a null result yields the cancel message without locking the session. Without an enrollment, no prompt is shown, `UnlockSessionWithEnrolledDevice` is called, and the grant-specific status text appears. A stale attempt on either path returns before locking. A bridge failure on the grant path shows the bridge's error.